The catalog-updating action fails whenever the array variable stores its values as a plain object array, even when every element is a CatalogItem wrapper. It should accept any array whose elements are all wrappers, so catalogs built through PlayMaker's array tools can be sent.

Right now OnEnter casts catalog.Values straight to WeltaLin.AdminModels.CatalogItem[]. Values is probably exposed as object[], so that cast works only when the runtime array object itself was created as a wrapper array. An ordinary object[] holding nothing but wrappers fails the cast and throws before any request is made. The check is on the container's type, not the contents, which is the wrong thing to check. I want to convert element by element with System.Array.ConvertAll, casting each value to the wrapper type, and feed the result into the existing loop that builds cArr. I keep the hard cast rather than the as form that some related actions use. An element of another type then still throws before any request, instead of passing along a null.

The same fix is probably needed in the other array-taking actions, and each of those needs a look. A null element passes a hard cast as null, so how the loop handles a null wrapper needs a look too. An empty array gives an empty arr and an empty cArr. A test should check three things. An object[] of wrappers now produces a request with the items in the same order. A mixed array throws before sending. An empty array yields an empty catalog.